The slice-count code in the slope analysis is hard to read. Each place that works out how many base slices fit in a face segment wraps a simple truncating division in several layers of conversion. The comment explains the intended rule clearly: truncate, with a floor of 1. The code should say the same thing just as plainly, and the counts must not change.

Separately, the check that decides whether a slice's mid-base lies below the front water elevation narrows that elevation to single precision first. Slices sitting at or very near the water line can then be classified on a rounded value instead of the real one. The comparison should use the elevation at its stored precision.

Four places compute `numBaseLines` as `Convert.ToInt32(Math.Truncate((double)(int)(span / baseDist)))`. The span is either between consecutive `vLayer.FacePt` X values or between a face point and `GlobalVar.arc.Point3.X`. The innermost `(int)` cast already truncates toward zero, and everything after it is a no-op. Widening an int to double is exact, truncating an integral double changes nothing, and converting it back with `Convert.ToInt32` cannot overflow or round differently. So the chain equals `(int)(span / baseDist)`. I'll reduce each site to that single cast and leave the `numBaseLines == 0` floor to 1 as it is. Any behaviour for odd inputs (NaN, huge or negative spans) was already fixed by the inner cast, so it doesn't move. I prefer this to `Math.Floor` or `Convert.ToInt32` on the raw quotient. Floor differs for negative spans, and `Convert.ToInt32` rounds to even, which would break the comment's 1.1 / 0.2 → 5 example.

The water test compares `t.MidBase.Y` against `(float)SlopeStructure.GeoPts.W_ElevFront.Y`. The elevation is probably stored as a double, so the cast drops precision. A mid-base only slightly below the water line can then compare as not below, or the reverse, and this decides whether `GetWaterElevation` and `HeightOfWater` are set for that slice. Dropping the cast compares at the wider precision. I still need to confirm the declared types of `MidBase.Y` and `W_ElevFront.Y`. If `MidBase.Y` is itself a float, the comparison is promoted to double, and results right at the boundary may change. That change is intended, but it should be checked.

Tests should pin slice counts for the comment's example, for a span shorter than `baseDist` (expecting 1), and for an exact multiple. For the water check, a mid-base a tiny fraction below an elevation that isn't representable as a float should count as submerged.